When someone toggles a farm user's permission checkboxes quickly on the edit-user screen, the saves to the server can overlap and arrive out of order, so the server may end up holding an older combination than the one on screen. A failed save can also stop all later saves from going through for the rest of the session. Rapid toggles should still be coalesced, but every change must end up saved in order with the latest state last, and one failed save must not block later ones. The local user record should match what the server accepted.

Today the coalescing method starts a Task.Run that sets needsSaved, and if saving is false it sets saving to true and loops while needsSaved, clearing the flag and awaiting SaveChanges2 on each pass. The trouble is that SaveChanges2 itself sets saving back to false at the end of every pass, including passes that make no request. So once the first pass finishes, saving reads false even though the loop is still running. A toggle at that moment starts a second loop, and two loops can then send permission requests at the same time with no ordering between them. On top of that, the two flags are read and written from thread-pool threads with no synchronisation, so the check of saving and the write to it are not atomic either.

There is a second failure. If SaveChanges2 throws, for example on a network error, it never reaches its own reset. The exception escapes into the discarded task, the loop dies, and saving stays true. Every later call then sees saving set and returns, so nothing is saved again.

I want the loop itself to own saving. I'll guard both flags with one private lock object. The entry step sets needsSaved and either returns because a loop is already running or claims saving. Each pass checks needsSaved under the lock, and the same locked step that finds no work left clears saving, so no request can slip in between those two actions. The await stays outside the lock. I'll wrap each SaveChanges2 call in a try/catch that logs to Debug, so a failure ends only that pass. The reset inside SaveChanges2 goes away. I'd rather keep this flag-and-lock approach than switch to a SemaphoreSlim queue, because the intent, as the existing comment says, is to coalesce toggles and not to replay every one.

Inside SaveChanges2 the permission fields can change while the request is in flight. I'll copy the ten _is* values into locals before the call, send those, and only when the server returns a non-null result write the same values to _farmUser before raising the sync event. The madechanges check probably compares the fields against _farmUser, so updating the record with what was actually sent keeps the next pass's comparison accurate. That still needs a look. When the result is null, _farmUser stays as it was, and the same goes after a caught exception. A later toggle will then see the difference and send again. Nothing retries on its own, though, because needsSaved is already cleared.

A test should fire many toggles in a row against a slow fake server and check that requests never overlap, that the last one carries the final state, and that _farmUser matches it afterwards. Another should make the first request throw and confirm that a later toggle is still sent.